The character thumbnail code and its neighbours in the display and dialog layers carry a lot of redundant Unity access chains. Examples are calling .gameObject on fields that are already GameObjects, calling .transform on the result of Transform.Find, and reaching the AppTouch singleton through its fully spelled generic base type. This makes the code noisy and harder to read. The wanted outcome is a tidier form with identical runtime behaviour and no visible changes in the UI.

In the thumbnail's OnTap, touch is disabled for 0.5 seconds through QUALARO_SingletonMonoBehaviour<AppTouch>.instance. Because AppTouch derives from that base, AppTouch.instance should probably resolve to the same static member, so I can use the shorter form. I still need to check that AppTouch does not hide instance with its own member. The exp badge code hides four badges. Three of them go through .gameObject.SetActive even though the code also calls SetActive directly on _expMaxGameObject, and the names suggest all four are GameObject fields. GameObject.gameObject returns itself, so dropping it changes nothing. I'll confirm the declared types before I rely on that. The tens and ones digit lookups do transform.Find(...).transform.gameObject.GetComponent<UISprite>(). Find already returns a Transform, and Component.GetComponent searches the same GameObject, so the chain can be shortened without changing behaviour, including the null case when a child such as "ExpXX10" is missing.

The sibling files get the same treatment. Redundant .gameObject and .transform hops go away, as does the `as GameObject` cast on a generic Instantiate. Throwaway temporaries are inlined: the ep local, the url variable, and charaIdTemp, including the one that was never read. I am choosing this small mechanical cleanup over any wider restructuring of these classes, so the review stays easy. There is no new behaviour to test. A quick smoke check should confirm that exactly one exp badge is visible, that the digit sprites still read "40_thumbnail_" followed by the digit, and that double taps are still blocked.